The end-to-end live test currently treats a one-point LP drop as proof that a live has started. What it should actually confirm is that the server knows which song and difficulty is being played. Song 1's DEBUT chart should show as the running live once playback begins.

Right now the test reads Lp, Money and Exp from ServerUser before calling StartLive(1). It waits until the model reports a positive lNowSample, then asserts that Lp is exactly one lower. That ties the test to the stamina charge at live start. LP handling is probably moving elsewhere alongside the other files in this change, and a lower LP says nothing about which live the server thinks is running. The result step relies on that knowledge to reward the score.

I'll replace the LP check with a check that the server user's LiveSongDifficultyId is 101, which is song 1's DEBUT. Since the LP baseline is no longer used, I'll stop capturing it. Money and Exp stay captured for the assertions at the result. The check stays after the WaitFor, so the start request has already gone through. I still need to confirm that the server exposes LiveSongDifficultyId as an integer on the user. I also need to check that 101 really maps to song 1 DEBUT in the server's data, so the test pins down the exact chart and not just any running live.